Owner-drawn list and combo boxes across the app create a temporary bitmap and Graphics for every item they paint. These are freed only by explicit Dispose calls at the end of each handler, so if drawing throws partway through, the GDI objects are left alive. Each item's resources should be released on every exit path.

In this DrawItem handler I allocate a Bitmap of e.Bounds.Width by lb.ItemHeight and a Graphics from it. I paint the selection or background, the style and the text, blit the bitmap with DrawImage, and then call g.Dispose and bufferbitmap.Dispose by hand. Any exception along the way, such as from style.GetName or the localization lookup, skips those calls. The handles then wait for the finalizer, and that can pile up fast in a list that repaints often. Wrapping the body in try/finally would work, but C# using declarations are shorter and keep disposal next to creation. Declaration order also means the Graphics is disposed before the bitmap it draws into, which is the order the manual calls used.

The other owner-drawn handlers follow the same pattern, so they get the same treatment. Some of them return early on an invalid index and dispose by hand before returning. A using declaration covers those returns as well, so the duplicated Dispose calls go away. Where a gradient brush or a smaller Font is created per item in the same way, I declare it with using too. The drawing output itself must not change.